The chart object crashes with an index-out-of-range exception when a tag value arrives and the point index does not exist in a series' item collection. This happens when the configured series outnumber the chart's actual series, or when the index is negative or beyond the data collected so far. Instead of throwing, the update should skip points or series that aren't there, so a live chart keeps running.

When a tag value comes in, the update code loops `serie_num` from 0 up to `Config.Series.Count`. For each series it fetches the numeric or label items and then reads `result[index].Value` without checking anything. The single-series path does the same with `result[index].Key` or `labels[index].Key`. If `_chart.Series` holds fewer entries than the config, or `index` is negative or at least the collection's `Count`, the indexer throws. That likely happens while series are still being built or before data has filled in, which is probably why it shows up only now and then.

I'll guard at the point of use and not try to bring config and chart back into sync up front. The loop skips any `serie_num` where `_chart.Series.Count <= serie_num`. Each update call runs only when `index >= 0` and the collection it indexes has more than `index` items. Note that the single-series label branch indexes `labels`, not `result`, so its check has to be on `labels.Count`. `UpdateSeriesMinMaxValues` still runs afterward either way. Tests should cover: fewer chart series than configured series; an index equal to the count; a negative index; a valid index that still updates the value. None of these should throw.